Two tests play out nearly the same scenario: a structure is placed and finished on a tile, then a second node is created from it. One checks where the new node lands and that the overlay opens. The other checks that the first node's structures stay listed. Merge them into one test so the slow scenario runs once and the two copies cannot drift apart, keeping both checks.

ASecondNodeKeepsTheFirstNodesStructuresListed builds its own session with Started(), places a Monolith on an EmptyTile, finishes it, and runs the tap, zoom, "drag New Node", release and press steps. It then checks that Session.Interaction.nodes has two entries and that pressing "key H" lists the Pool at (4.00, 4.00) and the DirtHut at (4.00, 1.00) as constructed. The test just above it ends by asserting nodes[1]'s y position, that Session.Overlay is open, and that the overlay's first tile belongs to nodes[1]. So it already reaches the state the second test needs, and the separate test only repeats setup.

I will delete the second test and add its "key H" check and the Contains assertions to the end of the first test, with a short comment saying the first node's structures stay listed. The merged test calls session.Run, so the first test must hold a local named session. It must also build the same layout, or the Pool and DirtHut lines will not match. I still need to check that. I am dropping the explicit count of 2, because the earlier asserts already index nodes[1]. One thing to watch is that "key H" runs while the overlay is open. The listing output must not depend on the overlay being closed.